The settings code still depends on the Farm.Melsatix.Xml and ScanSuccess libraries, which the project is dropping, so tones and other settings should work without them. Tones should play from wave data built into the application, without blocking the caller. The rear-exit and tray diverters should default to diverting to the upper tray rather than to the scanner option.

Settings imports Farm.Melsatix.Xml and ScanSuccess, and keeps a private Flags enum of PlaySound flags (SND_SYNC, SND_ASYNC and others) beside its coredll imports. Both diverter positions, m_RearExitDiverterPostion and m_TrayDiverterPostion, start at DiverterPosition.ScannerOption. I am moving tone playback into a small class of its own in the EvteTo namespace. It reads an embedded EvteTo.Resources.Waves.* stream fully into a byte array, then calls PlaySound with SND_ASYNC | SND_MEMORY. To reuse the existing flag values, Flags has to become internal instead of private; copying them would let two lists drift apart.

The tricky case is asynchronous playback from managed memory. The device keeps reading the buffer after PlaySound returns, so the buffer must stay pinned. Since a new sound stops the old one, pinning only the latest buffer and freeing the previous handle after the next call starts is enough. Once the two usings are gone, any remaining references to them in Settings, probably PlayTone and perhaps some XML handling, still need a look. Whether DiverterPosition should keep ScannerOption at all also needs checking. Tests should cover the new defaults and confirm that back-to-back tones play without faults.